The beat counter shown during playback wraps too early. With 4 subdivisions, a 4/4 measure counts "1 e & a 1 e & a" and never reaches beats 2, 3 or 4. The count should run through every tick of the measure before it returns to 1, so users can see where they are in the bar.

Right now RaiseOnBeatNumberChanged takes the running counter modulo BreakdownSubdivisions. That value is derived from the subdivision count: it is unchanged for even beat counts and reshaped for odd ones. So for even beat counts the counter only covers one beat's worth of subdivisions and then wraps. The doc comment on BreakdownSubdivisions even admits this and warns that the value is the counter's modulus. The period should instead be the number of ticks in a measure, BeatsPerMeasure * Subdivisions. That gives 1..8 for 4/4 with 2 subdivisions, and 1..16 with 4. I'm not going to rework BreakdownSubdivisions, because it has its own meaning for odd meters. Once it no longer drives the counter, its comment shouldn't claim that it does.

Edge case: the product must be non-zero. I assume the model keeps both factors at 1 or more, but that still needs a check. Labels downstream (BeatCountDisplay, the note mapping) probably already index by tick within the measure, so they may need no change, but I should confirm. The tests should record a full 4/4 measure with 4 subdivisions and expect "1 e & a 2 e & a 3 e & a 4 e & a 1", with the accented note only on each downbeat. They should also raise the beat event directly for 3/4, expecting "1 2 3 1" with 1 subdivision and "1 & 2 & 3 & 1" with 2.